In Trail's mesh update, the local that accumulates distance along the trail for the texture V coordinate is misspelled "disatnce". The misspelling makes the UV scrolling logic harder to read and search, especially next to the comments that explain it. The sibling guide-line code has similar unclear names. Rename for readability only. Rendering and texture scrolling must not change.

UpdateMesh starts a local at zero and adds sum_distance to it. sum_distance is the scrolling offset: each frame it drops by deltaTime times spread times move_speed, and it wraps up by spread when it goes negative. The loop then adds the gap between each position and the one before it, starting from the second point. V is set to that running total divided by spread on both the left and right vertices. All of this is right. Only the name "disatnce" is a typo, and it sits next to comments that spell the word correctly. I'll rename it to "distance" in every place it is used in this method. I'm not changing the expression or merging the zero start with the offset add, because even small reshaping could quietly change behaviour in a change that is meant to be rename-only.

The same pass cleans up GuideLine. The "tmp" width offset becomes "right". A local called "transform" shadows MonoBehaviour.transform, so it becomes "obstacle". I also drop a redundant float cast and a single-use local. There is no new behaviour to test. A UV check against the comment's example, where spread 10, offset 2.5 and a point 5 units back give V of 0.75, should give the same result before and after.